Across the Model namespace, many methods build a result into a local variable and return it on the very next line. The local adds nothing: it names nothing useful and makes simple parsing and lookup code longer than needed. Tidy these spots so each method returns the expression directly, with behaviour, return types and null or default results unchanged.

In the part-parsing method here, each branch checks the node name against a PartType value (MC, Line, Sensor, Servo, Motor). It fetches the element with XmlReader.GetElement and, when that is non-null, stores the result of ParseMC, ParseLine, ParseSensor, ParseServo or ParseMotor in a typed local such as MCData data, then returns it. The fallback does the same with new PartData(). Each local is declared typed as what the parse method already returns. Returning the call directly therefore changes neither the value returned nor the static type the compiler works with, and the method's declared return type, presumably PartData, still covers every branch. I'm choosing a pure inline over reworking the if/else chain into a switch or a dispatch table. That would be a larger change with its own risk, and it is not what is being asked.

The same pattern shows up in the build-data parser, FindPart, the stage and step getters, and GetAnimationPath, so I'll apply the identical inline in those places. The null returns, the index guards, and the comment on FindPart all stay as they are. Existing tests should pass untouched. If I add one, it should confirm that each part type still yields its typed data object and that an unknown name yields a plain default PartData.